When a user ticks a product's "own responsibility" checkbox but is not allowed to write any responsibility, the property change should still go through without an error. The responsibility field should end up empty rather than keeping its old value or failing. Nothing currently checks this case, so a regression could go unnoticed and break property editing for users with restricted rights. I want automated coverage that fixes this behaviour for products: the box is checked, no responsibility is writable, and the responsibility is cleared.

The behaviour lives in the property-changed action that updates the responsibility when the checkbox changes, generic over the entity type. It sits in the same assembly as GetSaveablePropertiesHandler. Its name is unclear, and it is probably not public, so I reach it through that assembly by reflection and close it over Product. It is constructed with two nulls plus a delegate that supplies the writable responsibilities. That delegate is where I model the restricted user: it returns an empty array. Then I cast the instance to IPropertyChangedAction and call SourceChanged.

I don't want the real WPF property controls in a unit test. So I write a small private sealed Field that implements IProperty over a plain Current value. Reset sets it to null, Definition and DataEnumCollection return null, HasChanged and IsReadOnly are false, and the remaining methods do nothing. IProperty probably needs the Frontend.WPF.Property namespace, so I add that using. The source Field holds true to stand for the checked box. The target starts with a Responsibility whose Code is "EL". That way a cleared result is clearly different from one left untouched.

The test passes an empty IProperty array and false, true as the final two flags, and asserts that target.Current is null. Because the call is made directly, any exception fails the test. That covers the "without an error" half along with the clearing.